When a station finishes its scan sequence (for example an order scan and then a board scan) and the test request is refused, the station gets stuck. In that case the processor rejects an unknown board, so nothing resets the collected scans. Every later scan still counts as "sequence complete". The operator is not prompted for the first scan again, and rescanning a valid order and board does not start a test. After a refused start, the station's next scans should begin a fresh sequence. Scanning a valid order and board should then run the test normally, with both the plain and the Ceres production interface.

Today GetNextScanInSequence takes the required settings and narrows them to the sequence of the incoming message, or to the current SequenceId. It orders them by Sequence and returns the first one that has no matching entry in _received. It returns null when everything has arrived. HandleScannerMessage appends to _received and fires ReadyStartTest when that lookup comes back null. The only thing that clears _received is Reset. If the test is never started because the request was refused, Reset probably never runs. _received stays full, every new scan is judged against an already complete set, and the next scan prompt is null.

I want two behaviours from one lookup, so I am splitting it into a private GetNextScan with a startOver flag. The public GetNextScanInSequence passes true. When everything is in, it returns the first scan of the sequence instead of null, so the prompt tells the operator to start over. Inside HandleScannerMessage I pass false, because the null still means "complete" there. At the top of HandleScannerMessage, before recording the new scan, I check whether the sequence is already complete. If it is, I call Reset so this scan opens a fresh round. The ReadyStartTest check after adding the scan also uses the false variant, because the start-over fallback would otherwise keep it from ever firing. Both checks stay guarded by Required.Count > 0, so stations without required scans are unaffected. I still need to confirm that Reset clears _received and that callers of GetNextScanInSequence can handle a non-null result when the sequence is complete.

A test should scan ORD2 and then unknown board B2, and wait until the interface request has gone out. It should then scan ORD1 and B1 and assert that pressing all clips finishes as Passed. It should run for both "NONE" and "Ceres".